When a processing station such as a smelter is fed straight from a nearby chest, the item is taken out of the chest even when the player's inventory has no room for it. The item is lost. The chest should keep its items unless the hand-off to the player actually succeeds.

The feed-from-storage path finds a matching cookable (or fuel) item in a chest and takes its m_dropPrefab. It then calls inv.RemoveOneItem and, straight after, user.GetInventory().AddItem(prefab, 1). It never checks the result of AddItem. If the player's normal rows are full, the chest loses one item and the player gets nothing. The fuel branch has the same flaw. I'll reverse the order: try AddItem first, and call RemoveOneItem only when it returns non-null. This avoids having to remove the item and then put it back into the chest. The station's own later attempt then finds nothing on the player, so OnAddOre and OnAddFuel report false.

The test should switch FeedProcessingStations on and fill the normal rows. I'll move FillNormalRows into the shared test base so both suites can use it. Then it asserts that OnAddOre and OnAddFuel both return false and that the chest still holds 3 CopperOre and 2 Coal. After that it clears the inventory and checks the normal path still works.